The print forms for doors and object lists still derive from ObjectPrintBase in the Print.Common namespace, while the rest of the print code is meant to share FrmBasePrint. This leaves two parallel base classes for the same job. The forms should all sit on the one shared print base.

Today frmObjectPrintDoors and frmObjectBasePrint both inherit from ObjectPrintBase and pull in Syvoto.UniLock.AdgangsEditor.Print.Common just for that base. ObjectPrintGroups derives from frmObjectBasePrint and also imports Print.Common, probably for no other reason. I want these forms to derive from FrmBasePrint instead, so printing behaviour lives in one place rather than in two base classes that can drift apart. I will not keep ObjectPrintBase as a thin adapter, because that would leave the duplication in place.

Once the base changes, the Print.Common using directives in these three files have no use left and can go. FrmBasePrint is probably reachable without extra imports. I still need to check that every member the forms use from ObjectPrintBase exists on FrmBasePrint with the same meaning, including anything the partial designer files rely on. A test should confirm that doors, object lists and groups still print the same content as before.